The note page lets someone who opened another user's file or folder keep editing it even after being told they are not allowed. On the first load they get the "not authorized" alert. But the page still renders, and submitting the form then saves the note onto the other user's item. The permission check has to hold on every request, including form submissions, and an unauthorized visitor should get nothing beyond the alert. Separately, the file or folder name taken from the query string is shown as raw markup in the label. It should appear as plain text.

Right now Page_Load calls Level.GetLoginInfo() and then does everything else inside `if (this.Page.IsPostBack==false)`. When the Path query value does not start with "/", it splits off the owner's username and the path and stores both in ViewState["username"] and ViewState["path1"]. Only after that does it call ap.GetEdit and ap.GetAdd, or compare the owner with Session["username"]. On failure it writes the alert script and does `return`. That return only leaves Page_Load: the page still renders with the other user's username and path already in ViewState. On a postback the whole block is skipped, so the check never runs again. The save handler, which probably reads ViewState["username"] and ViewState["path1"], writes the note for the other user.

The fix is to take the Path parsing and the permission check out of the IsPostBack guard so they run on every request. ViewState gets rewritten from the query string each time, and the authorization decision is made each time too. I also replace `return` with Response.End(). That stops the response after the alert, so no form is sent and no postback handler runs on that request. Only the loading of the label and the existing note into `content` stays behind `IsPostBack==false`. That part should happen only on the first load, so typed text is not overwritten on submit.

I could instead add a second permission check in the save handler. But the check would then live in two places that could drift apart, and the first load would still render a usable form. One check on every request, ahead of both paths, is simpler. The own-path branch, where Path starts with "/", keeps using Session["username"] and the filtered Path as before. It now also runs on postbacks, which does no harm. Response.End probably works by aborting the request thread. I need to confirm nothing around Page_Load swallows that and carries on rendering.

For the label, lblnote.Text currently gets the SqlFilter'd filename or dirname as is. A name containing angle brackets is emitted as live markup. I wrap it in HttpUtility.HtmlEncode. That is only for display: the value passed to ap.GetNote stays the SqlFilter'd name, so the lookup key is unchanged.

A test should create a file under one user and request the note page for it as a second user. It then asserts that the not-authorized message appears. Next it posts content with the submit button and checks that the owner's Note column is still empty. Then it loads the page for the second user's own path with a filename such as `<b>x</b>.txt`. It asserts that the encoded form appears in the HTML and the raw tag does not.